Some popups built by the game host come out with parts in the wrong place. In the shop popup, each permanent-booster panel's info icon does not sit above its purchase button inside that panel's column. On side popups, the buttons cluster around the screen's bottom-left corner, where the popup's root is, instead of rising from the lower middle of the screen. In the gold store, the offers list does not start near the top of the popup. These popups should look and lay out the way the game arranges them, so that screenshots and interaction checks match what players see.

Today, for "ShopPopup", the host builds four PanelPermanantBooster objects under "Panels" at x = -240 + 160·i in one expression and fills each one. It never places the panel's TutorialIcon, so the icon keeps whatever default position it gets and does not line up with the panel's column. To fix that I need a handle on the panel, so I'll turn the one-liner into a loop body. After Fill, I'll get "TutorialIcon" through P.Get and set its local position to (0, -170, -1). The z of -1 keeps it in front of the panel.

Side popups are different. SnapSidePopup.UpdateLayout probably puts the root at the screen's bottom-left, but every other popup's root sits at the centre. The host places buttons as if the root were centred, so they end up around the corner. I could change every place that creates those buttons. It is simpler to handle it once, after P.Fill(popup, 1). When the type derives from SnapSidePopup, I'll shift each direct child that has a Button2D by half the screen width, and by half the screen height less 240. Only direct children with Button2D move, so other decorations stay where they are. This uses Screen.width and Screen.height at build time, so a later resize would not follow. That is acceptable for this host.

For GoldStorePopup, AddOfferItem appears to lay offers out downward from contentGrp. The group sits at its default position, so I'll set contentGrp to (0, 300, 0) after the slot prefab is assigned.

This also touches the shop slot setup in the helper file. Its price button's "Button/Anim" needs an Anim, like InfoButton already has, so the button animates like the info icon. A test should check four things: each shop panel's TutorialIcon ends at (0, -170, -1); a side popup's Button2D children end up offset by half the screen width and by half the screen height minus 240; non-button children and non-side popups are unchanged; and contentGrp sits at y = 300.